The address parser misreads common Argentine addresses. "Departamento 4" gives a unit of "artamento". "Dep 4" is read as floor 4, and "Mitre 850 PB" takes the house number as the floor. An address with a street and a locality but no house number, such as "Mitre, Olivos", is still marked as parsed successfully. Postal code extraction treats any four-digit house number as a postal code and misses full CPA codes like "B1636AAB". Parsing and postal code results should be reliable for these inputs.

These bugs have several separate causes. In PatronesDepartamento the alternation lists "dep\.?" before "departamento", so the shorter prefix wins. The capture then takes the rest of the word, which gives "artamento". In PatronesPiso, "p\.?" has no word boundary. The first pattern therefore matches the trailing "p" of "Dep" followed by " 4". The second pattern matches "850 P" at the start of "PB", which is probably how the number ends up as the floor. I'll put "departamento" first in the alternation. I'll add \b before "p" in the prefix form and after it in the suffix form, so only a standalone "p" or "p." counts, and "piso" and "°" still work.

ParsingExitoso is currently `componentesDetectados.Count >= 2`, so Calle plus Localidad passes even though the comment says street and number are the minimum. I'll check for "Calle" and "Número" by name. I still need to confirm that the earlier steps add exactly those strings, accent included.

ExtractCodigoPostal uses `[A-Z]?\d{4}`, so the letter is optional and "1234" in "Mitre 1234, Olivos" matches. With a full CPA, the closing \b fails after the digits, because letters follow. I'll require the province letter and allow an optional three-letter suffix. Because the regex is case-sensitive, lowercase codes stay unmatched. Tests should pin down each case: "Departamento 4" and "Dep 4" give unit 4 and no floor, "850 PB" keeps 850 as the number, "Mitre, Olivos" is not successful, "B1636" and "B1636AAB" are extracted, and "Mitre 1234" returns empty.